The routine that fills the buyback bid-result screen works correctly, but it is hard to read. Its locals have names like value, value2, num2, num3 and dataRow2, so a reader has to trace each one back to learn what it holds: the auction start, the auction end, the two totals, the bid row being built. Anyone checking how the period label or the two total labels are produced has to decode these first. I want the locals renamed for what they hold, with the screen's output left exactly as it is today. Nearby bidder screens are getting the same kind of tidy-up.

The method takes the auction row and fixes up its fields. It parses AUCTIONDATE into a DateTime called value and adds AUCTIONTIME minutes to get value2. From those two it builds lblAuctionDate as a Korean start-to-end string. It then goes through the uncancelled bids in ds.Tables[1], filtered by "CANCELDATE IS NULL". Each bid is copied by position into a new TB_BIDDING row called dataRow2. The method formats that row's fields and keeps two running sums, num2 for AMOUNT and num3 for ACPTAMOUNT. At the end these feed lblAmount and lblAcptAmount, and a zero total prints as an empty string.

Nothing is broken. The problem is that the names hide what the code does. value and value2 say nothing about start and end, and num2 and num3 say nothing about which total is which. That matters most in the loop. dataRow (the auction row) and dataRow2 (the bid row) sit close together, and only one of the two sums is updated inside a branch. I want auctionStart and auctionEnd for the times, totalAmount and totalAcptAmount for the sums, and bidRow for the row being built. totalAcptAmount follows the existing lblAcptAmount label, so each total lines up with the label it fills.

I am keeping this a pure rename and not reshaping the logic, even though the code invites it. The ACPTRATE and ACPTAMOUNT branches test for DBNull again inside branches that have already ruled it out, and the label is built by string concatenation where a format string would be shorter. Folding any of that in would mix behaviour risk into a readability change and make it harder to review. The same goes for the comments already in the code about int.Parse on a DBNull amount and about an end time that passes midnight showing no date. Those need their own look if they matter, not a quiet side effect of renaming.

Order matters here and has to survive the rename. AMOUNT is added to totalAmount before the field is overwritten with its "#,##0" text. ACPTAMOUNT is likewise added before it is reformatted. If a rename slipped a reference onto the wrong row or the wrong total, the sums would silently change, so I will check each use of bidRow, totalAmount and totalAcptAmount against its old use. The outer dataRow keeps its name. It is the auction row, already reasonably named, and has to stay distinct from bidRow. The loop variables j and k are plain indices and can stay.

All the names are local to this method, so nothing outside it depends on them. The related bidder screens get similar local renames, such as bestRow, accAmount, seqNo, auctionDate and cert, but those are independent edits and need no coordination with this one. I only need the build to confirm that no stale name is left behind.

A test should feed a fixed dataset through this routine and compare the result with today's output. It should check lblAuctionDate for a known start and minute count, for example that a 09:00 start with 30 minutes reads through to 09시 30분까지. It should check the formatted RECEIPTDATE, OFFER, ACPTRATE, ACPTAMOUNT, BEFORETAXPRICE and AMOUNT cells in TB_BIDDING, including a bid with no accepted amount showing "-". It should also check both total labels, including the empty-string case when a total is zero and a cancelled bid being left out of the sums.